The options panel only offers sliders for sound effects and music, and dragging them is fiddly on a small touch screen. Players need a simple way to nudge each volume up or down by one fixed step, with the slider's claw following along, the new value saved, and the sound heard at that level straight away. Volumes must stop cleanly at silent and at full. The default music volume also needs to sit on one of those steps so that stepping from a fresh profile behaves predictably.

Right now the panel has an SFXSlider and a BGMSlider. Setting sliderValue saves SFXVolume or BGMVolume through EncryptedPlayerPrefs and changes what plays. UserProfileManager sets bgmVolume to 0.5 in two places: the field's initial value and the fallback used when KEY_BGM_VOLUME has never been saved. A step of 0.2 from 0.5 gives 0.7, 0.3 and 0.1, and never reaches 0 or 1 exactly. So I am moving both defaults to 0.4, and the existing slider test's expected menu volume has to change to 0.4 as well.

For the new buttons, I want each press to go through the slider's own value rather than writing prefs or audio directly. That way saving, playback volume and claw placement keep sharing one code path, and they cannot drift apart. Each press moves the value by 0.2 and clamps it to the 0 to 1 range. The clamp matters: four decreases from 0.6 have to land on 0, not go negative. Floating-point sums of 0.2 will not be exact, so I either snap the result to the step or compare with a tolerance.

The test should check the following. From the default 1, one SFX decrease plays the warning sample at 0.8 and moves the claw to (265, 0, 0). A decrease followed by an increase leaves 0.8 saved. One BGM increase from 0.4 plays the menu music at 0.6. Four BGM decreases bottom out at 0, with the claw at zero. Volumes are compared to three decimals, and the test also confirms that no exceptions are logged.